If Shift or Ctrl is pressed with the mouse outside the board, and then released with the mouse over the board (or the reverse), the board's shift/pause state goes wrong. Either the key-up is ignored and the board stays shifted or paused, or a key-down is skipped and later key handling misfires. Key-down and key-up handling should stay consistent wherever the mouse is when the key is released.

Right now, in the WM_KEYDOWN branch, the shift and control flags (shifted, controled) are set to true whenever the key goes down, even with the mouse outside the control. Only the side effects, the blank-cell display and the pause or ChangeTheWorld call, check mouseInControl(). In the WM_KEYUP branch, shiftUp() and controlUp() run only if the mouse is inside. So pressing Shift outside sets shifted and nothing shows, but releasing it outside never calls shiftUp(), and shifted stays true. The next press inside is then ignored because of the !shifted guard. The same happens with Ctrl. Going the other way, pressing inside and releasing outside leaves the board stuck in its shifted or paused state.

I want the mouse check to decide only whether a press starts anything. So I move mouseInControl() into the key-down conditions, which means the flag is set only when the mouse is inside the control. Then I drop the check from key-up, so the release always ends what was started. One thing still needs a look: whether shiftUp() and controlUp() cope with being called when their flag was never set. If not, they should check it themselves. Tests should press outside and release inside, press inside and release outside, and check that a later press inside still works.